The toolbar buttons in the HMI toolbar control choose their icons by bare numeric image indexes: Stop is 0, Start Plus 1, Start Minus 2, Safety 3. A second toolbar sets its Pin button to 0 as well. Nothing in the code says which picture a number means, so reordering or adding images can silently put the wrong icon on a button. Button image assignments should name the image they mean, so they are readable and harder to get wrong.

Right now the initialization code gives each button a literal ImageIndex. Stop, Start Plus, Start Minus and Safety get 0, 1, 2 and 3, and in the other toolbar file the Pin button also gets 0. The only clues to what each number means are the button name and tooltip text next to it. Two different buttons both use 0, which is fine if they draw from different image lists, but a reader cannot tell that from the code. If the image list order ever changes, every call site has to be found and fixed by hand.

I'll give each index a name through a ToolBarImageIndex enum and cast the member to int at each assignment, because ImageIndex takes an int. The enum itself probably belongs in a shared spot in the BelneVel.HmiToolbarCtrl namespace, since both files use it. The important point is that the members must keep today's values: Stop 0, StartPlus 1, StartMinus 2, Safety 3, and Pin the value that gives 0. Otherwise the icons change. How Pin and Stop both map to 0 in one enum still needs a look against the image lists each toolbar uses. A test should check that each button's ImageIndex is the same number it is now.